The document-listing controller still checks the folder filter in requests against the old folder-type names: the MBEG messages, requests and reports, and PruefVV, Kain and Inka. The folder-type enum now uses the ANFM/MBEG and KAIN/INKA naming, so the controller no longer matches it. It should accept the current folder types and keep the behaviour the same. MBEG-related folders and All should still return MBEG documents. The combined KAIN/INKA folder should return both message kinds, and the single KAIN or INKA folder should return only its own kind.

Today the method checks request.FolderIdTypes twice. When it is one of the three MBEG variants or All, it streams documents from MdMessageController.GetMbegDocument. When it is PruefVV, Kain, Inka or All, it walks GetKainMessages. For each message it works out isKain and isInka from NachrTyp and skips the message if a single-kind folder was asked for and the message is the other kind. The combined PruefVV folder and All pass every message through. The folder-type members now probably carry the ANFM_MBEG, ANFM, MBEG, KAIN_INKA, KAIN and INKA names, so these checks are out of step. The same effort is cleaning up usings and adding route attributes in the sibling controllers.

I will map the names one-to-one and leave the structure alone. The MBEG branch is a plain "is A or B or C or All" test, so the order of its members does not matter, as long as all three MBEG-side members and All stay in it. In the KAIN/INKA branch the combined member takes PruefVV's place in the "!=" guard, and KAIN and INKA take the single-kind checks. That way All and KAIN_INKA still yield every message, and KAIN or INKA filter by NachrTyp. I am not merging the two branches or rewriting the filter, because the only need is to follow the renamed enum. A test should cover each enum value. It should check that the MBEG members and All reach the MBEG stream, that KAIN_INKA and All return both message types, and that KAIN or INKA alone drop the other type.